The connection test against the simulated Fanuc controller stops at checking that the machine is connected, the monitor is running and the control type is right. It never checks that a core MachineAPI command which no request queues, enabling the probe, actually gets a reply. We want the test to cover that path, so that a command which is accepted but never answered shows up as a failure.

Today the test connects the fanucTest machine and asserts IsConnected, IsMonitorRunning and ControlType, then ends. Nothing checks the MachineAPI itself. Enabling the probe is a command that goes straight through the API rather than through a queued request, so its final result comes back on the MachineAPICallback event as a ResponseArgs that carries a CmdMsg. If that callback never fires, or fires with an error, the test as it stands would still pass.

I'll get the API from Machine.GetMachineAPI() and give the command a distinctive tag (100000) so I can tell its reply apart from other traffic on the callback. A handler filters on msg.Tag, records msg.Result and sets a ManualResetEvent. The test should pin down three things: the immediate return is ErrorCode.adding_to_queue, the reply arrives within 10 seconds, and the reported result is ErrorCode.ok. I unsubscribe in a finally block so the handler doesn't leak into later tests on the shared Machine. The casts need the Utilities.CommandDef and Utilities.EventArgs namespaces, which this file does not import yet.